Loading a file in the card and VU downloader has two problems. The file-open dialog is created and shown from the background loading thread, which a common dialog does not tolerate. After a successful load, the error list, its column heading and the Event 15 message can still hold results from an earlier file. Each load should open the dialog reliably and show only the results for the file just loaded.

The load runs in the DoWork handler of the _bgThreadLoad background worker. After the cancellation check it creates an OpenFileDialog and calls ShowDialog right there, on the worker thread. A common dialog may only be shown on the thread that made it, and that thread should be the UI thread. I plan to marshal both the creation and the ShowDialog call through Application.Current.Dispatcher.Invoke and capture the dialog and the result in locals. Invoke blocks the worker until the user closes the dialog, so the rest of the method stays sequential. I also reset fileName to null first, so a cancelled dialog cannot carry over a stale name from a previous run.

The second problem is stale state. When a file name is present, ErrorCauseColHeading and Errors are only assigned if model.InvalidFile or model.ExpiredCertificates is set. Event15Message and Event15Color are only assigned for tachograph files. A clean or non-tachograph load after a failed one therefore keeps the old error list and "Failed" message. The comments even describe this as intended, but it is misleading, so I will rewrite them. I am adding else branches: clear the heading to null, replace Errors with an empty collection, and for non-tachograph files set Event15Message to empty with the colour "Green".

Tests should pin down three things. Loading an invalid file and then a valid one must leave Errors empty and the heading null. A failing tachograph file followed by a non-tachograph file must leave the Event 15 message empty. Cancelling the dialog must not reuse the previous fileName.